Several form methods and a delegate type carry misspelled names: SwitchLangague, UpDatePreferencesFormLanguage, UpDataLanguage, UpDatePictureFormLanguage, UpDateMainFormLanguage and UpdataUIStatus. The misspellings make the code harder to search and read, and they get copied into comments. I want them spelled correctly everywhere, including in the comments that refer to them, with no change in behaviour. The public changeLanguage event keeps its name and stays usable exactly as it is now.

Right now PreferencesForm declares a public delegate named SwitchLangague and types its changeLanguage event with it. Its constructor sets CurrentUICulture and then calls UpDatePreferencesFormLanguage, which builds a ResourceManager and passes it to UpDataLanguage. PictureForm follows the same pattern with UpDatePictureFormLanguage and UpDataLanguage, and it has an UpdataUIStatus that several OCR paths call. MainForm has UpDateMainFormLanguage, which runs from its constructor and from the handler it attaches to changeLanguage. None of these spellings has any meaning. They are just typos, and the comments have picked up the same typos.

The fix is a plain rename: SwitchLanguage, UpdatePreferencesFormLanguage, UpdateLanguage, UpdatePictureFormLanguage, UpdateMainFormLanguage and UpdateUIStatus. I keep each name structurally parallel to the others rather than redesigning them, for example by sharing one UpdateLanguage helper across forms, because the goal is readability with zero behavioural risk. The private methods only need their call sites in the same file updated. SwitchLanguage is public, so anything outside these three files that names PreferencesForm.SwitchLangague would break. I still need to search the whole project for it. MainForm subscribes with an anonymous delegate, so it does not name the type and is unaffected. The changeLanguage event name stays as it is.

The comments in PreferencesForm and PictureForm that mention the old names need updating so they don't point at names that no longer exist. No test can pin down a rename beyond a clean build. A quick manual check is enough: switching the interface language in preferences should still relabel the main form and rebind the capture hotkey.